This enemy's turret setup spells out the carve direction through the full `NorvoTra.System` namespace path on every one of its six carve-shot turrets. It makes the setup hard to scan and stands out against the newer turret and level code, which imports that namespace and uses short names. I want the turret setup to read cleanly with the bare direction name. The enemy must behave exactly as before: same turrets, same directions, same strengths, same mount offsets.

In its setup code, the enemy first mounts a shotgun turret at its centre through GameTurretManager.Instance.AddTurret. It then mounts six carve-shot turrets. Three curve Left and sit at an x offset of -10. Three curve Right and sit at +10. In each trio the y offsets are -40, 0 and 40, and the second argument falls through 500, 300 and 100 from top to bottom. The base Initialize runs last, after the turrets are in place. Every carve turret names its direction as NorvoTra.System.CarveDirection. That works, but it is noise, and the other new files in this area simply open NorvoTra.System.

My plan is to write CarveDirection.Left and CarveDirection.Right and leave every argument, offset and call order untouched. The short name only resolves if this file imports NorvoTra.System, or if CarveDirection is otherwise reachable from NorvoTra.Game, so I still need to check the usings at the top of the file. A using alias just for the enum would also work, but a plain namespace import matches how GameTurretManager and GameLevelManager are written.

One wrinkle is that the bare identifier System inside the NorvoTra namespace probably binds to NorvoTra.System rather than the framework's System. Once the import is in place, I need to confirm that nothing else in the file relies on System.* meaning the framework namespace. Nothing else should change in behaviour. A test should build this enemy through the turret manager and pin down the following:
- it carries seven turrets;
- the three Left carve shots sit at x -10 and the three Right ones at x +10;
- their y offsets and their 500/300/100 arguments pair up as they do today.